When a SendAll of PLUs fails because the register refuses an extra barcode record, the reported failing position is wrong. It is translated as if it were a PLU record, so it points at some unrelated row, or it may not resolve at all. The failure should instead report the row of the PLU that carries the refused barcode, as PLU and set failures already do. Otherwise operators cannot find the bad entry in their data. The same holds for the other NEO-family modules, including Revo's barcode price records.

Right now the PLU send and the barcode send sit in one short-circuit condition that shares a single failure block. That block always maps `result.Exchanges` through `plusIndex`. `plusIndex` holds one entry per PLU. `eanList`, however, gets records only from PLUs that have extra barcodes, and one PLU can add several. So a 1-based exchange number from the barcode batch has no relation to positions in `plusIndex`. It can report the wrong row, or index past the end when there are more barcode records than PLUs. The other modules have the same flaw: their barcode and barcode-price failures also map through the PLU translator.

I want a separate translator for the barcode records. It gets built while the rows are scanned. After each `AddKodyDodatkowe` call I pad it with the current row index until its length matches `eanList.Count`. That way every record the PLU just contributed maps back to it, and PLUs without barcodes contribute nothing. I prefer this to working it out afterwards from the EAN table, because it stays correct whatever `AddKodyDodatkowe` decides to emit. To use the new translator, the combined condition has to be split into two `if`s, each with its own mapping. The ordering stays the same: barcodes go only after PLUs succeed, and sets go only after both. An `Exchanges` of 0 is still left untouched. For Revo I need two translators, one for `coddl` and one for `priceddl`.

A test should give one PLU several barcodes, and each barcode should also carry a price. It should then refuse a barcode record and check that every module reports that PLU's row. It should also refuse the third barcode-price record on Revo and expect the same row. That pins down the case of several records coming from one PLU.